When the same Flydba loader instance runs more than one flight search, each later search goes to a broken address: the new query string is tacked onto the address left over from the previous search. The second and later searches fail or come back wrong. Every search should hit the plain search page plus only its own query.

Right now the `uri` field starts out as the search page address, and during a search `uri += queryString` appends the query to it in place. That works on a fresh instance. On a reused one, though, `uri` still holds the whole address from the last search, so the next query piles on after the old one. The `new Uri(uri)` passed to `GetSession` is hit by the same stale value. ExtractItems cuts `uri` at the first "?" to get the redirect path. That cut probably still finds the right prefix, but the actual request address is wrong.

I will split the value in two. The fixed address lives in its own field, `baseUri`, and `GetSession` uses it. Each search then sets `uri = baseUri + queryString`, so `uri` still holds the full address that ExtractItems expects. Resetting `uri` at the start of each search would also work, but keeping the constant separate makes it impossible to reuse a stale value. A test should run two searches on one instance and check that the second request address contains exactly one query string.